The Sw2 machine detail page opens its report history and report input menu by passing hard-coded page names as strings to MainPage.Shared.Show. A renamed or mistyped page would then only break at runtime. These page references should be checked by the compiler instead.

Right now btnReportHistoryClicked calls MainPage.Shared.Show("Sw2ReportHistoryPage", ...), and the report input handler calls Show("Sw2ReportInputMenuPage", ...) inside Device.BeginInvokeOnMainThread. If either page class is renamed, the string silently goes stale and navigation fails only when someone taps the button. Using nameof(Sw2ReportHistoryPage) and nameof(Sw2ReportInputMenuPage) produces exactly the same strings today, so Show gets identical arguments. If a page class is renamed, though, the build breaks instead of the app. I'm not switching to a typed Show overload, because Show is keyed by name and changing its signature would touch far more code. Both types have to be resolvable from CyvoBex.Pages, which is probably true, but I should confirm it.

The null check on Machine, the animation type, and the main-thread posting all stay as they are. Tests should keep driving navigation through the real UI path. The Sw2 detail test is moving to open the page from the report search, rather than calling Show with a string.